When a CPU-controlled machine drifts outside the track, over the deceleration area at the side, it does not boost back onto the course the way a player would be pushed back. It should detect that it is off the ground area, switch side boost on, and spend energy doing so. This keeps CPUs from lingering off-track.

In a duel, the CPU machine is m[1]. Its attitudeControl exposes gndOutHit to mark when it is over the outer area, and machineStatus carries _enabledSbst along with the energy fields. From the symptom, the CPU driving logic probably never turns _enabledSbst on when gndOutHit goes true, or the flag is set but energy is never drawn. I want the fix to live in the CPU decision path rather than in a special case inside the test. The reaction should also stay off while the machine is on track, so that normal driving never triggers it.

The test needs to pin down both sides. At a point on the track, such as (259.8, 3, 150), gndOutHit and _enabledSbst must both be false. After the machine is held out at (380, 3, 60) for two frames, both must be true. Two more frames later, energy must have dropped below _maxEnergy, which is why energy starts full. The test ends with noExceptions.